AutoRotate should put a page that lies at 90 degrees back upright. It should also leave a page that is already upright untouched. Today the test covers only the turned page, so a wrong-direction rotation or a needless turn of an upright page could slip through. Both cases should be pinned down.

The current test, AutoRotateTurnsAPageLyingAt90Degrees, clones an upright text page and turns it with Rotate90FlipNone. It runs the AutoRotate filter on that page. Then it checks that the size matches the upright page and that more than 20 dark pixels lie along row 60 between x 30 and 330. FixImageOrientation is changing in two ways. It now loads osd first, so orientation detection works with por data that lacks the legacy model. It also rotates by 360 minus the reported orientation, because Tesseract reports the clockwise turn. A test that only feeds a lying page would not catch the filter turning an upright page it should leave alone.

I turn the fact into a theory with two inputs, Rotate90FlipNone and RotateNoneFlipNone. For both, I keep the same size and top-left text-line assertions, since an upright page must come out exactly as drawn. I rename the local to page and reword the comment so it fits both cases. The test still needs ./tessdata to hold osd and the por files in the working directory.